When raw SolidWorks API access is not authorized, a tool whose category is "api" is rejected, but "API" or "Api" gets past that check. The later logic still treats those tools as the generic API tool. Any casing of the category should be rejected the same way.

Right now the code takes the category from `metadataForCategory`, which is the tool's own metadata or a fallback built by `CadToolMetadata.FromTool`. It checks whether that category equals "api" with a plain, case-sensitive `==` and whether `rawApiAllowed` is false. The very next statement computes `genericApiTool` with `StringComparison.OrdinalIgnoreCase`. So a category like "API" skips the rejection yet is still counted as the generic API tool afterwards. The two comparisons disagree, and the existing comment even documents the gap.

I'll make the rejection use the same ordinal ignore-case comparison. The other option would be to make `genericApiTool` case-sensitive, but that would quietly stop recognising "API" as the generic tool. I'll also rewrite the comment to match. A null category is fine, because `string.Equals` handles null. A test should check that "API", "Api" and "api" all get the rejection message when raw access is off, and are not rejected when it is on.